In the Toolbox positions panel, right-click menus and the row close button are unreliable while prices are moving. Each position row is rebuilt whenever its profit changes, so an open context menu vanishes under the pointer. A close click can also be lost if the row is replaced between press and release. The Net/exposure list has the same menu problem. Menus need to stay open and act on the chosen position or symbol, and the close button needs to work on every click. The columns are also wider than needed and should be tightened.

Right now BuildPositionRow makes a Border per row and hangs a freshly built ContextMenu on it. The menu's handlers find their row through RowOf, which reads the sender's DataContext. The close button is a normal Button, so it fires Click on release. The view model's Sync swaps rows out as profit ticks. A menu placed on a row closes when that row leaves the tree, and a button that is replaced between press and release never clicks.

I will pull the menu out into BuildPositionMenu and attach it once to PositionsList. A tunnel handler for ContextRequested on the list opens the menu at the pointer's position, but places it on the list, so replacing a row no longer closes it. The exposure list gets the same handler. Once the menu is on the list, the handlers have no row in their DataContext. OnModifyPosition and OnClosePosition then pass whatever RowOf returns, possibly null, and Main probably falls back to the selection there; that still needs a check. OnCloseSymbol and the new-order handler fall back to Box's SelectedExposure and SelectedPosition. Replacing a row clears the list's selection, so after Sync the view model has to reselect by Ticket for positions and by Symbol for exposure. This needs a new SelectedExposure property, and the exposure list probably has to bind to it. For the close button, ClickMode.Press is a smaller fix than trying to keep rows alive across ticks.

Tests should check three things. A menu opened during a profit update stays open and acts on the selected position. The selection survives a Sync. A press on the close button closes the position even if its row is replaced mid-click. I will also narrow nine of the 13 column widths while keeping Profit as the only star column and the close-button column at 34.